When a player character is killed, the continent events window lists the event, but its popup shows only the generic event-type name ("Player Character Killed") and the date. It never says who died. The popup title and body should name the killed character, so players can tell one death from another in the event history.

Today the continent events test pins the popup's toolbar text to exactly the localized value of "ContinentEventType_Name_PlayerCharacterKilled". It also checks only that some label contains the date of death. That equality check is the wrong thing to lock in. If the toolbar includes the character's name, it will no longer equal the bare type name, so the assertion has to loosen to a containment check on character.GetEffectiveEntityName(). I use the effective entity name rather than a raw name field because that is presumably what the UI renders. That still needs a look against the event's text-building code.

For the body, the test should require that a single label contains both the date and the name. Two separate checks could pass if the name appeared somewhere unrelated. I am renaming the test so it states "by name", and I am keeping the single-event, ShowContinentEvent( 0 ) flow and the close clicks unchanged. The production side that builds the event title and description will need matching changes elsewhere. Those changes should probably keep the event-type wording alongside the name.